In the ranking reward code, three string-building methods (the reward's rich-text formatter, the rank percentage list formatter, and the per-league reward list formatter) all use a vague local called `text`. That makes it hard to tell, while reading or debugging, which string is being assembled. `GetHousyuListStr` also copies each list element into a throwaway local before using it once. Please give each accumulator a name that says what it holds and drop the needless temporary. Behavior and output must stay exactly the same: same separators, same sprite tags, same fallback text.

Right now `GetRichStr` builds its result in a local named `text`. It appends a sprite tag plus count for crystal, red box and gold box LV2, each only when the count is at least 1. It puts " - " between entries when something is already present, and falls back to `L.gTMP("なし")` if nothing was added. `GetZyuniListStr` appends each entry of `zyuniNumList` followed by "%\n". `GetHousyuListStr` clamps `league`, fetches `GetHousyuList(league)`, and appends each reward's `GetRichStr()` plus a newline. Its loop pulls each element into a `rankingHousyu` local used exactly once. Nothing is wrong functionally. The problem is that three methods share the same meaningless accumulator name, which makes the code harder to scan.

I'll rename the accumulators to `richStr`, `zyuniStr` and `housyuStr`. Each name matches its method, so reading any line tells me which string I'm in. In `GetHousyuListStr` I'll inline `housyuList[i].GetRichStr()` and drop the temporary. I could also switch to a StringBuilder or string.Join, but that is a different kind of change and could quietly affect allocation or formatting. Keeping the edit to a pure rename plus one inline keeps the review trivial. These are all method-local names, so no callers or other files need to change. The `ToString` override isn't part of this, and I'm leaving the league clamping and list lookup as they are.

The edge cases to keep intact are the empty-reward fallback, the separator only appearing between entries, and the trailing newline or "%\n" after every item, including the last. A test should pin down the exact output strings in a few cases: a reward with none, one, and all three items; a small zyuni list; and a housyu list for a clamped league value. That confirms the output is byte-for-byte unchanged.